When a metadata job writes a multi-value field, entries that users added themselves are lost or frozen once the configured values change. On the next run, only the entries the job wrote should be replaced, and the user's own entries should stay.

Today, when a multi-value field is written, the code records the whole new field value, `valueToWrite.Value as string[]`, in `newMultiValueInfo.ValuesWritten`. That value already includes entries that were in the item before. So on a later run, a user's "X" counts as something the job wrote. When the configured "A" becomes "B", the job cannot tell "X" apart from its own entries. Instead, I record only the configured value, `value` (probably the value before merging), turned into a string array by `MultiValueMetadataInfo.GetValueAsStringArray`. I will not keep a separate list of pre-existing entries, because what was written is the one thing later runs need to subtract. I still need to check that `value` really is the unmerged configured value, and how a single string converts.

Separately, `GetFieldSpecs` maps specs by `s.Name`. The field specs now identify fields by `FieldName`, as `EnsureFields` does, so I switch to `s.FieldName` to keep the definition field names consistent. A test should start with a Tags field holding "X", assign "A", and expect ["X","A"]. It should then change the config to "B", rerun, and expect ["X","B"].